The annotation toolbar button doesn't hold an on/off state the way the click handler expects. It should stay pressed while the annotation set is current, so the handler can read whether annotations are shown and act on that, and the user can see that state in the toolbar.

Right now BtnAnn is set up with the ToggleButton style, and its Click goes to OnToolBarClicked. According to the intent here, OnToolBarClicked reads the button's state to decide what to do with the annotation set. The ToggleButton style probably doesn't keep a persistent checked state the handler can rely on. The CheckBox style in the same ToolBarBtnStyle enum is a state-keeping check button, so switching BtnAnn to it is the simplest fix. I'll also add a short comment saying the button stays on while the annotation set is current. The alternative would be tracking the state in a separate field, but that duplicates what the control already offers.

I still need to look at how OnToolBarClicked reads the checked state. I also need to check whether anything else sets that state when the current set changes outside the button, for example a programmatic switch, so the button doesn't drift out of step.

A test should confirm three things:
- Clicking BtnAnn flips it on and then off.
- The handler sees the new state.
- The disabled image still appears when the button is disabled.